IconHelper calls into shell32.dll and User32.dll, which do not exist under Mono. Any file-icon lookup crashes when the app runs there. Icon lookup and cleanup should work under Mono as well, so that file icons still appear instead of the call failing at runtime.

Right now IconHelper declares SHGetFileInfo as a DllImport from shell32.dll and DestroyIcon as a DllImport from User32.dll. Under Mono neither library can be loaded, so the first call probably throws DllNotFoundException or EntryPointNotFoundException. I want to keep the public signatures exactly as they are, including the ref SHFILEINFO parameter, the uint flags and the return types. That way callers inside IconHelper that pass FILE_ATTRIBUTE_NORMAL, SHGFI_USEFILEATTRIBUTES and the rest need no edits.

I'll make both members plain static methods that forward to a managed ShellIcons class kept under stubs. I prefer this to a dllmap or an OS branch because it keeps the fix inside this one helper. ShellIcons still has to be written. It must fill psfi, honour the flags it is given, and return handles that its DestroyIcon accepts. A test should call the helper with a path and SHGFI_USEFILEATTRIBUTES, then check that a usable icon comes back and that destroying it returns a success value.